Pre-emptive counterattacks misbehave. The range check decides from the wrong thing whether the defender may strike first. An attacker knocked out or put to sleep by that counter still goes on with its skill. The temporary skill built for each counter is never released. Counters should follow the real rules and leave nothing behind.

In the coroutine, the priority-back branch asks tar.Character.NomalSkill.CheckSkillLegitimacy whether the counter is legal, but passes tar itself. The check should answer whether the defender's normal skill can reach the attacker's position, so the argument should probably be user.Unit.Blow. If the unit can sit off the grids with Blow null, I still need to look at how CheckSkillLegitimacy handles that. After the wait for the counter, a dead or sleeping user gets UnLock and Forecast, but the coroutine then falls through into paying and executing. So it must end right after the forecast, and a yield break is the smallest fix. Further down, the branch that runs the counter creates a new ActiveSkill around nsk and never disposes it. I dispose it as soon as ExecutePart returns.

Since ActiveSkill objects are now released explicitly, Character should also dispose NomalSkill wherever it disposes the ActiveSkills list. Tests should pin three things. A defender whose normal skill cannot reach the attacker's grid does not strike first. An attacker killed or slept by the first strike pays nothing and does not act. The counter skill gets disposed after it runs.